Callers that record an e-payeurs payroll action want to hold PaieLogEpayeurs in a using block, like other scoped objects, but the class is not disposable, so that pattern does not compile. It should be usable that way without changing what gets logged.

Today PaieLogEpayeurs derives from PaieLog and does all its work in the constructor. It writes one UbiLog.DataLog line made of codeUtilisateur, codeBaseSociete and action, joined by Tabulation. It also pads raisonSociale to 20 characters, but that padded value is never written. The object holds nothing after construction, and it does not implement IDisposable. Any caller that wants to scope it with using therefore fails to build. Which callers need this still needs a look.

I could make the PaieLog base class disposable instead. That would pull every other subclass into the contract, and I don't want to widen it that far. I will add System.IDisposable to this class only, with an empty Dispose and a comment saying the line is already written and nothing is left to release. The log content and the moment it is written stay exactly as they are. Calling Dispose several times is harmless. A test should pin down that construction still emits exactly one data log line, and that Dispose writes nothing and does not throw when called again.